Moving a shape into a container with the interactive move leaves it at the wrong place: its final bounds are worked out relative to its old parent rather than the container. The item should land exactly where it was dropped and then move along with the container.

Right now CreateLayoutAdjustment reads item.ParentItem() once, when the adjustment is created, and closes over that owner. The getBounds lambda later turns the target diagram rect into coordinates relative to that stored owner. A move into a container probably reparents the item before the adjustments are applied. In that case the captured owner is stale: it may be the root or null, or the previous container. The relative rect is then computed against the wrong parent, so the shape ends up offset from where it was dropped.

I will move the ParentItem() lookup inside the lambda. That way the owner is resolved when the adjustment actually applies. I prefer this to making callers pass the new owner, because getBounds is already deferred and every caller gets the fix for free. The owner == null case stays the same and uses diagramBounds.Rect as it is. A test should move a shape into an offset container and assert the diagram bounds it ends up with. It should also move the container, check that the shape follows, and check that undo restores the earlier position.